Confirming a claim for an ordinary gift, one that is not an Ooredoo, Belverex or MPT phone-bill gift, does nothing. No exchange request goes out, so players cannot redeem those gifts. Ordinary gifts should send the exchange request, and the three telecom bill types should keep their separate handling.

In Box_ConfirmClaimGifts, the check that decides whether to call AldaRex.PR_Gift.ExchangeWithBillPoints requires gift.type to differ from "ph_bill_ooredoo", to equal "ph_bill_belverex" and to equal "ph_bill_mpt", all at once. A single string can never equal two different values, so the condition is always false. ExchangeWithBillPoints is never reached, and the exchange with gift.type, gift.amount, gift.required_credits and callbackRequestGift never runs. The intent is clearly "none of the three telecom types", so all three comparisons should be inequalities joined by &&.

I'm keeping the explicit three-way exclusion rather than moving to a switch, because the telecom branch below already switches on telecomType and this guard only needs to split ordinary gifts from bill gifts. Separately, in the else branch that switches on telecomType, there is a comment saying an empty telecomType matches no case and the click does nothing. That reads as documenting a dead end rather than intended behaviour, so I'm dropping it. How an empty telecomType should be handled still needs a look in the related code that changes with this. A test should check that a non-telecom gift triggers exactly one ExchangeWithBillPoints call with its type, amount and required credits. It should also check that each of the three telecom types does not.